Stations that read from local data never load. Even when the `.EST` files for a station's prefix are in place, the local-source check always fails, records the `XX*.EST` pattern as an error and returns with no series. The check should look for those files in a `data` folder beside the executable and fail only when that folder or the matching files are missing.

Callers also need to build one station holding every parameter the user ticked in the parameter checkboxes. Today that takes one load per parameter and manual merging of the results. Separately, this file should move off the old helper libraries onto `lanlemex`.

Both the local-data constructor (the one taking `Tipofd`, coordinates and UTM) and the `bool[] active` constructor decide whether data exists the same way. Each builds a `System.IO.FileInfo` from `Codigo.Substring(0, 2) + "*.EST"` and tests `Exists`. `FileInfo` does not expand wildcards, so this asks whether a file literally named with an asterisk exists in the current working directory, and that is false. In the local constructor, `Tipofd == FuenteDatos.Local` combined with `!fn.Exists` therefore always records the pattern in `Errores` and returns. The `active` constructor always returns before it even sets `Codigo`. The check also depends on the working directory, which for a WinForms app is not reliably the install folder.

I'll anchor the lookup on `Application.StartupPath` plus a `data` subfolder and use `Directory.GetFiles(dirdatos, prefix + "*.EST")`, which does apply the pattern. The check passes only if the folder exists and at least one file matches. Testing `Directory.Exists` first matters because `GetFiles` on a missing folder throws instead of returning empty. I'll switch the non-short-circuiting `&` to `&&`, so the directory probe only runs when the source is local. The error text stays the same pattern string, so anything that displays `Errores` keeps its format. I'm not touching the later code that actually opens the `.EST` files. It still needs a look to confirm it resolves paths against the same folder, otherwise the check passes and the read fails.

For the multi-parameter station, I could give the single-parameter constructor an array overload of its whole loading logic. Instead, the new constructor loops over the flags and calls the existing `(Codigo, name, op, fi, ff, Parametro, min)` constructor once per marked parameter. That keeps one code path for fetching a series. The indexing follows the `ParaActivos` convention: `p[k]` means parameter `k - 1`, so index 0 is never read. The loop runs from 1 while `k < p.Length` and `k <= 9`, so short arrays are fine and extra entries are ignored. Each temporary station's series get their `estacion` pointer reassigned to the combined station before being appended, so nothing keeps a reference to a throwaway object. Its errors are concatenated, so a parameter with no data reports the problem without blocking the others.

On the library side, `MathLib.EstadisticaLib.Hipotesis`, `WinEbasTools` and `shrw` appear unused here, and `lanlemex` comes in. The `BitWorker` calls in both `ToBits` overloads become unqualified. I need to confirm they resolve to a single type with identical `GetBytes(string)` and `GetByte(int)` behaviour. With `ShapeRW` still imported, a second `BitWorker` in `lanlemex` would be an ambiguity compile error. A different encoding would silently change the serialized station format.

Edge cases: a `Codigo` shorter than two characters still throws on `Substring`, unchanged. A flags array with nothing marked yields a station with an empty `Series` and no errors, which callers should treat as "nothing selected" rather than failure.

Tests should cover these cases:
- A local station with a `data` folder beside the executable containing a matching `.EST` file gets past the check.
- With the folder missing, or with no match, exactly the pattern error is recorded and no exception escapes.
- For the flags constructor, `p[0] = true` alone loads nothing, marking index 3 loads parameter 2, every resulting `Serie.estacion` is the combined instance, and errors from a failing parameter appear alongside series from a succeeding one.
- `ToBits` output is byte-for-byte the same as before for a fixed station.